Across the sound components (runner, power lifter, bull timer, bull man, the fallen bull), the cached SoundsPlayer.Instance reference is stored in a field named just "player". In a game codebase "player" reads like the player character, which makes these classes confusing to read. The field name should say plainly that it holds the sounds player. Behaviour must not change.

In Cmp_RunnerSounds the field holding SoundsPlayer.Instance is called player. It is set once under firstInit. It is used to look up soundRunnerFall through GetFoldexIndex when that value is still -2. FallOnGround then calls PlayFolder with it. The same pattern, with the same generic name, repeats in Cmp_PowerLifterSounds, Cmp_BullTimerSounds, BullManSounds and BullFalled. The name is the only problem: nothing about initialization order or the shared -2 sentinel changes.

I rename the field to soundsPlayer in every one of those classes, so the convention stays consistent. I don't rename just the one file. I also don't drop the field and call SoundsPlayer.Instance inline, because that would change how the reference is cached. The fields are private, so every use sits inside its own class. The compiler will catch any occurrence I miss. There is no new behaviour to test. I should still run a scene and confirm the runner fall, lifter death, bull timer tick, bullman and bull landing sounds still play.